Every REST test starts `cm api` its own way, each copying the free-port lookup and process setup. Some never wait for the service to listen, and some never read its output. Tests should start the service one consistent way that returns only once it is reachable.

In RestListsUndoesAndChecksInChanges I pick a port with a private GetFreePort, which opens a TcpListener on loopback and stops it. I then build a ProcessStartInfo for `cm api` with HOME and the working directory set to mCm.Home and all three streams redirected. Nothing drains stdout or stderr, so a chatty service could probably block on a full pipe. Nothing waits for the port to accept connections before the first request either. The other REST test classes repeat the same setup with small differences: some omit stderr, some poll over HTTP, and one borrows RepositoryWorkspaceTests.GetFreePort from another class.

I'll put one StartApi on CmProcess, since it already owns Home and knows how to launch cm. The service tests' optional TMPDIR setting moves there too. It drains both streams and polls a TcpClient until the port connects. If the process exits first, it fails the test. I won't make RepositoryWorkspaceTests the shared home, because that couples unrelated test classes. The gap between freeing the port and the service binding it remains a race. After this, the file's System.Net and System.Net.Sockets usings may be unused and need a look. The existing REST tests should still pass unchanged, and the TcpClient polling loop is what makes the helper only return once the service is reachable.